In the download loop of HttpDownLoad, the chunk buffer is called `by` and the byte count is called `len`. These names are cryptic and say nothing about what they hold. The loop should read plainly, and it should match the naming in HttpDownLoad_speed, so both download paths stay easy to maintain.

Today the method allocates a Byte array of ReadLength called `by` and keeps an int `len`. The loop calls httpStream.Read into `by`, stops when `len` is zero or less, writes `len` bytes to the temp FileStream, and adds `len` to curLength. The logic is correct, but the names make the reader stop and work out what each variable is. I'm renaming them to `buffer` and `readCount`, and doing the same in the speed-reporting downloader so the two stay consistent.

I'm leaving the explicit while(true)-with-break form alone rather than folding the read into the loop condition the way the speed variant does. That keeps this a pure rename with no change in control flow. The `<= 0` exit, the Write offset and count, the curLength accumulation and the Flush/Close all stay the same. Both variables are declared locally, so nothing outside the method should be affected, though a quick build will confirm it. A download test should still pin down that the temp file's size equals the bytes received.